The remedy page is now built inside a larger remedy view with step chips and a card. It doesn't fit that view yet. The detail text box is never placed on the card, so the caller can't find it or resize it. The guide, done, helper and revert buttons do nothing when clicked. The page reads a readiness flag and a font that no longer match the rest of the form. The auto-remedy call uses an outdated name. The page should show details and respond to every button again.

BuildRemedyPage builds the detail text box but never adds it to _remedyCard. BuildRemedy now builds the card and then searches _remedyCard.Controls for the first ListView and the first TextBox so it can shrink them to fit. With no TextBox on the card, that First() call throws, so the detail box has to go onto the card. The page also captures readiness from _systemReady. BuildRemedy uses BackupReady() for the same decision, so the remedy page should read it the same way. Otherwise the chips and the page could disagree about whether actions are unlocked. I'm also updating the comment about the captured value so it talks about the backup state.

The buttons bGuide, bDone, bBoot and bBootUndo are created here, but only the auto button has a handler inline. I plan to wire the other four to named handlers: GuideSelectedClick, DoneSelectedClick, HelperSelectedClick and RevertSelectedClick. Those handlers probably work from the currently selected item, the way the other file now uses RemedyActionClick(action) in place of an inline lambda. The detail font should come from the form's own Font.FontFamily rather than _game. The auto-remedy lambda should call AutoRemedyAsync and keep the "auto:" key that UpdateLocks checks.

I still need to confirm that those four handlers and AutoRemedyAsync exist with matching signatures, and that nothing else still depends on _systemReady or _game. A test should check that building the remedy view leaves exactly one TextBox and one ListView on _remedyCard and that the resize code runs without throwing. It should also check that each of the four buttons has a Click handler attached, and that readiness follows BackupReady().